The face controller class does not build. It uses its setting list, its defined states, its list of controls and a disposed flag, but declares none of them. It reaches the 3D caption class reference and the parent component class reference through member names that do not resolve. Its lookup of a control's current setting object is typed to accept only component class references, yet fonts, 3D captions and similar settings are not components. The controller should compile and should return the matching 3D caption for a control, so that it works with the new setting and state object lists.

TLMDFaceController already reads and writes FDefinedStates in SetStateObjects. Elsewhere it probably also uses the setting list, the control list and a disposed flag, but this part of the class declares none of them. I'll declare them here: FSettingObjects as a TLMDCFCSettingObjects, FDefinedStates as a TLMDCFCStateObjects, FControls as a TList, and a protected Disposed_ bool for the disposal path. The setting list's constructor takes a TLMDCustomComponent owner, and the controller is one. So the controller can probably pass itself when it builds the list, though I still need to check the constructor code that does this.

GetStateObject takes its class argument as ComponentClass, under a TAliasType of TPersistentClass. GetFont3D passes it the 3D caption's class reference. TLMD3DCaption is a setting object and not a component, and TLMDFxCaption's factory derives from Caption3DFactory, so that reference is at most a TClass. Widening the parameter to Borland.Delphi.System.TClass lets every kind of setting class through: fonts, FX captions, fills, bevels. I'll keep the TPersistentClass alias attribute as it is. I also need the Borland.Delphi.System using so these names resolve without qualification. Narrowing the argument at each call site would not help, because the setting kinds do not share a component ancestor.

The factory references have unclear names, afe and aer. The FX caption factory already reaches its parent through Caption3DFactory.Instance, so I'll use Caption3DFactory.Instance in GetFont3D and ComponentClassFactory.Instance as FClassParent in FaceControllerClassFactory. That class also needs a static field to hold its own instance, the way TLMDCFCStateObjectFactory keeps ags. I still have to confirm that the static constructor assigns that field, and that ComponentClassFactory.Instance exists, since the changes outside this file are not all in hand.

For tests, the first thing to pin down is that the project builds. After that, a controller holding a 3D caption setting in a state that matches a control should return that caption from GetFont3D. An FX caption in the same state should also come back, because it is a subclass. GetFont3D should return null when no state matches, or when the matching state has no 3D setting.